When the current sound in SoundPlayer fades out, volume and pitch go to zero, but the variation keeps playing silently. Callers have to pause it themselves afterwards. A finished fade-out should leave the sound paused, so a later PlaySound resumes it cleanly instead of it running on unheard.

Right now the fade path kills any running volumeFade_tweener and starts a DOFade to 0 on currentSoundState.ActingVariation.VarAudio, with the configured duration, ease and delay. The comment there says it outright: the variation is not paused and keeps playing silently. Pitch is faded separately when pitchFading is set. Nothing ties the end of the fade to pausing, so the clip keeps advancing and the sound test has to call PauseCurrentSound by hand.

The simplest fix is to chain OnComplete(PauseCurrentSound) onto the volume tween. That way the pause happens exactly when the fade ends and honours the delay. I'd rather hook the volume tween than the pitch tween, because pitch fading is optional. One edge case: Kill(true) completes the previous tween, and that probably fires its OnComplete, so restarting a fade could pause the sound early. That needs a look. The test should check that after the fade runs out, volume and pitch are 0 and the audio reports paused with no manual call. Then PlaySound should still work.